Copying a soil project has three defects. The copy's EsSetting breadth and L/B lists still point at the original project's lists instead of the copy's own, so editing one project can alter the other. The unit label for a unit-weight quantity in the Metric system reads "kg/m²" where "t/m3" is meant. Project equality also ignores the strip factor, the allowable-settlement values and the approximation option, so differing projects compare as equal.

In the copy method, after the layers are pointed back at the new project, the comment notes that the EsSetting lists are not serialized with it, so they are filled in afterwards. Today they are set from this.EsSetting, which makes the copy's EsSetting share list instances with the original. The copy already has its own FoundationBreadth_List and LB_List, so I assign those. Copying the original's EsSetting lists element by element would also remove the sharing, but the copy's EsSetting would then drift from its own properties. A test should assert that copy.FoundationBreadth_List is the same instance as copy.EsSetting.FoudationBreadthList. Whether the LB list stays tied to the project list after later reassignments still needs a look.

The unit-label switch returns "kg/m²" for Metric in a case that returns "KN/m3" for SI, so the Metric value should be "t/m3" to match it. In IsEqual, right after the ErEs check, I add tolerance comparisons through Common.DoubleEquals for StripFactor, AllowableSettlement, AllowableSettlementSpread, AllowableSettlementConinuous and AllowableSettlementMat, plus a direct comparison of Approximate_Options. The misspelled member name is kept as is. The existing copy test already asserts IsEqual, so it now also covers these fields. A test that changes each one and expects inequality would be worth adding.